The overlay code picks its render queues with bare numbers such as 3009 and 3010, and it checks order kinds with bare integers such as 7. A reader can't tell which layer a number means, or which order it skips, without hunting through other files. It is also easy to give two overlays that should share a layer slightly different values. I want these numbers replaced by named values that say what they mean: the drawing layers and the order or structure kinds. On-screen draw order and behaviour must stay exactly as they are now.

In this overlay, `Init` builds the active and queued action-line batches and the three order-ring pools (point, final and target) with queue 3009. The rally poles and pennants use 3010. `Frame` skips any parsed order whose `Kind` equals 7, with a comment saying there is nothing to draw for it. Sibling overlays repeat the same pattern: 3011 for cursor and ghost pieces, 3008 for the placement bands, 3003 for ground tiles, 3990 for route-target models, 3006 for the meteor beam, 3018 for power warnings and 3200 for the blip halo. Drone routes also check `e.Type == 64`. None of these numbers explains itself, and the relative order between them is the whole point.

I plan to introduce a shared set of named queue constants: Lines, Flags, Cursor, Band, GroundTiles, RouteModels, Telegraph, PowerWarning and IconBlips. Each call site will pass the name instead of the integer. For order and structure kinds, I will use the existing-style enums, `CommanderOrderKind.HoldPosition` and `StructureType.SupplyDronePad`, cast to int where the fields are ints. I prefer plain integer constants over an enum for queues. `Vertex`, `Mark`, `GroundBand` and `GroundOverlayLayer` probably take an int queue, so constants need no signature changes and no casts at every call.

The main risk is drift. Each name has to resolve to exactly the number it replaces, or overlays start sorting differently. Lines must stay below Flags so the rally flags keep drawing after the rings and lines. `HoldPosition` must equal 7. `SupplyDronePad` must equal 64, or drone routes silently stop appearing. I am not converting every literal in this pass. A few values stay as numbers for now: the drone-route icons at 3010, the ghost ports at 3003, the meteor ring at 3007 and the blip ring at 3201. The skip-comment in `Frame` still describes the order as Stop, so I should check that the enum name and the comment agree.

A test should pin each named queue constant to its current number and assert the ordering between neighbouring layers. It should also check that both enum members keep their integer values, so a later renumbering can't quietly change draw order or which orders are skipped.